SQL beatify does not undo correctly when only part of the query is selected. Formatting a selection should change only that part. One undo should then restore the whole editor text as it was before formatting, and redo should bring the formatted result back. This must hold in both the plain editor and the colouring editor. Today, undo after a partial format does not reliably restore the full text. Beatify also records an extra undo state of its own. Users who format one statement in a longer script need undo to give that script back intact.

Before beatify calls the formatter, it pushes `aSQL` and `aselstart` onto `fUndoList`. When formatting succeeds, it pushes `aSQL` a second time, and by then that variable holds the formatted text. `aSQL` is probably the selected text when a selection exists, not the full contents of `RichSQLTB` or `SQLTB1`. An undo after formatting a selection would then bring back only that fragment in place of the whole script. The second push also adds an undo entry that beatify does not need.

My plan is to push the full text of whichever editor is active before formatting: `RichSQLTB.Text` when `usertf` is set, otherwise `SQLTB1.Text`. I will drop the push after a successful format. Redo should then depend on `Pop` and the redo stack capturing the current state, as they already do for other edits. I would rather do this than save the selection bounds and splice the fragment back in on undo, because a full-text snapshot stays correct however the formatter changes the length of the fragment. The comment on `Pop` mentions that beatify pushes the state it made, so it needs to go. The failure path, where the result is prefixed with "--Nothing formatted", keeps the before-state push, so undo still restores the text there too.

The test should cover both editors. In the plain editor with the whole text formatted, undo should restore the original, a second undo should change nothing, and redo should return the formatted text with `\r\n` line ends. In the colouring editor, I will select only the second statement of "select 1 select a, b from t where a = 'x'". The test should then check three things: only that statement is formatted, using the `\n` line ends a RichTextBox gives; undo restores the whole original string; and redo brings back the partially formatted text.